The location permissions stream no longer compiles. The bare name `PermissionStatus` now resolves ambiguously, or to the wrong type, because another type with that name is reachable in this file. The stream must keep comparing against the permissions plugin's status so it still emits Granted or Denied UI states.

`PermissionsState` selects `UserLocationState.Permission` from the store. It keeps only the Granted and Denied values, drops repeats, and maps Granted to `Granted` and anything else to `Denied`. The problem is the unqualified `PermissionStatus`. Another type with that name is probably in scope too, most likely from Xamarin.Essentials or a similar import. The compiler then either flags the name as ambiguous or binds it to an enum that doesn't match the state's property type. The same kind of name clash appears across the project: `ReservationExpired` and `ReservationHistory` are getting qualified elsewhere.

I'll write out `Plugin.Permissions.Abstractions.PermissionStatus` at each of the three uses. I could add a using alias or drop a using instead, but the file's imports aren't visible here and full names are the most local fix. Behaviour stays the same. A test should push Granted, Denied and some other status through the store. It should check that only Granted and Denied produce output, that the mapping is correct, and that consecutive duplicates are suppressed.